In the project grid, moving between rows with the arrow keys does not update the channel lists. They only follow a click, so they can show a different project than the highlighted row. Any change of the current row, including by keyboard, should refresh them.

Today ShowChannel runs once at startup and presumably from a click handler on the grid. It reads datagrid.CurrentRow, takes its DataRowView, and pulls the DevMess out of the "mess" column. Keyboard navigation moves the current row without raising a click, so the panels go stale. I'll subscribe to CurrentCellChanged, which fires for any change of current cell, whether it comes from a click, the arrow keys or rebinding. That is better than adding a KeyDown handler, which would miss other ways the row can change.

That event can fire while the grid has no current row, for example during binding or after the data source is cleared. The current guard only checks Rows.Count == 0, and a grid can have rows but no current row, which would throw on CurrentRow.DataBoundItem. So I'll guard on CurrentRow == null instead, which also covers the empty case. The existing click handler probably ends up calling ShowChannel twice per click; that looks harmless but is worth checking. A test should move the selection with the arrow keys and check that the lists match the new row, and should clear the data source to confirm nothing throws.